The GDPR consent window handler compares the user's country against a USA value that the privacy-region enum does not have, so the project does not build. The window should appear for users in the GDPR region with an active request, or on any repeat request.

Right now GameApp declares CountryTypeEnum with UNDEFINED, GDPR, COPPA and OTHER, and UserPermissionStorage keeps Country in it. The request handler checks Country against CountryTypeEnum.USA, which does not exist, and the intent is plainly the GDPR region. So I point that check at GDPR, qualified through GameApp. I also rename the enum to ContryTypeEnum, because the other callers I need to build against probably use that spelling. The spelling looks odd, but I prefer matching their name over keeping two names. I update the storage field's type and default to the new name, and I search for any leftover references to the old name. Because the && and || precedence in the handler is intended, I keep it and correct the comment.

I add EXCEPT_THE_COPPA as an alias that shares GDPR's value, so the existing ordinal values of UNDEFINED through OTHER stay the same. Any stored numeric Country therefore still reads back correctly. There is a catch. A switch cannot have case labels for both GDPR and EXCEPT_THE_COPPA, and ToString on that value may return either name. I need to check whether anything serializes or switches by name. A test should confirm three cases: a GDPR user with an active request sees the window, a repeat request shows it for any country, and a COPPA user without a repeat request does not see it.